Two small methods in GameManager, CalculateInitialViewerIncrement and CalculateActionProgressMax, route values through throwaway local variables. One of them is misspelled ("fixed_amont"). This adds noise for readers. The methods should read directly, with exactly the same results as today.

CalculateInitialViewerIncrement reads the Viewer_Initial_Increment user status from CoreManager.Instance into a local float and then copies it into _viewerIncrement. CalculateActionProgressMax squares _kActionProgressFactorA times level via Mathf.Pow, copies _kActionProgressFactorB into a local named fixed_amont, adds the two, and rounds with Mathf.RoundToInt. Neither local does any work. The typo in fixed_amont is the kind of thing that draws attention without meaning anything. I inline both locals: the status call is assigned straight to _viewerIncrement, and _kActionProgressFactorB is added directly inside the RoundToInt call.

I keep level_related because it names the one part of the formula that is a real step. Fixing the spelling alone would leave the pointless copy in place. Behaviour should be the same. The float assignment and the addition are unchanged, so rounding and the level-squared curve stay as they are. No other code refers to these locals, so nothing else needs to change. Any test only needs to show that the action progress max for a few levels, and the initial viewer increment, come out as before.